Several tests build the same raw HTTP call by hand to make the test server record a survival game the signed-in player won. The copies are long, easy to get subtly different, and hide what each test means. Tests should state "the player won a game" in one readable step.

Right now the season-reward test builds an HttpRequestMessage to /game/survival/over itself. It sets the Authorization header to the player's token and sends a JSON body with a room_id, the player's UserIdx and rank 1, then asserts on the status code. The tier-crossing test repeats the same block inside a loop, varying only the room id. I'll move this into one static method on TestWorld, next to the other setup steps, and have both tests call it. Since that method sits outside the test bodies, it throws InvalidOperationException on a refused result instead of calling Assert. The test still fails loudly.

The helper always sends "survival_001" as room_id, while the loop used distinct ids per iteration. I still need to check whether the game server treats repeated room ids as separate wins. The tier test depends on four distinct wins counting, so that test is the real check: one more win must still cross a tier.